Saving, editing and deleting a login message stores its start and end dates as text cut from the full date-and-time string. The cut assumes the date part is always exactly ten characters long. In cultures where it is shorter, such as single-digit days or months, stray time characters end up in the stored date. In cultures where it is longer, the date gets cut off. The stored dates should hold just the date, whatever its length, and the insert, update and delete paths must keep producing matching text.

Right now, in the branch that writes login messages, every statement passes `pStartDate` and `pEndDate` as `tdStartdt.ToString().Substring(0, 10)` and the same for `tdEnddt`. That is the first ten characters of the culture's general date-and-time text. The comment above the insert explains why it is built the same way everywhere: the later statements, including the "E" path that matches on firm, dates, `nload` and `cLoginmessageFor`, only find rows if the text is identical to what the insert wrote.

The fixed width of ten is the problem. It only fits a date pattern like dd/MM/yyyy. With a pattern like M/d/yyyy, a date such as 1/5/2024 is eight characters, so the space and the first digit of the hour get pulled into the value. With a pattern that spells out the month name, or uses a longer layout, the year is cut short. In both cases the stored value is not a clean date, even though all three statements agree with each other.

`ToShortDateString()` returns the short date pattern of the current culture. That is the date part of what `ToString()` prints, with no guessing about its length. I'm using it in all three places at once: the insert, the statement with `pMessage` first, and the "E" delete-style statement. That keeps the rule in the comment intact, and I'm updating the comment to describe the new form. I considered switching to a fixed invariant format or binding a real date parameter instead. That would also mean checking whatever else reads or compares these columns, and how the columns are typed. That needs a separate look, so for now I'm keeping the culture-based text and only removing the truncation.

One edge case matters. Rows saved under a culture where the old cut added time characters or dropped part of the year carry the old text, so an edit or delete issued now may not match them. Under a dd/MM/yyyy culture nothing changes, because ten characters was already exactly the date. The value is still culture-dependent, so a server whose culture differs from the one that wrote the rows will still miss them. That part of the behaviour is unchanged.

A test should run the insert, update and delete paths under a culture with a short M/d/yyyy pattern and a date with a single-digit day and month. It should check that the bound parameter has no time fragment and that all three statements receive identical text. A second case under a culture with a date pattern longer than ten characters should show the full date is kept. A dd/MM/yyyy case should give the same value as before.